The host scene built for tests has no tooltip label under the top panel. Game code that looks for a tooltip there probably fails or misbehaves when a new player runs the campaign from the menu. The scaffold needs that object so the full level01-to-level02 flow can be exercised end to end.

The scaffold builds UI anchors and panels from a fixed table, creating AnchorTop with PanelTop and the other positions under the anchors root, then adds a MessageBox prefab with a Text label. Nothing named Tooltip exists anywhere in that tree. The new campaign flow test boots, creates a profile, skips the comic, wins level01, clicks through the win screen and the new-items windows, and expects the next level to load. Some component on that path probably looks up a Tooltip label under AnchorTop/PanelTop. That still needs a look, and without the object the run would likely throw or stall.

The smallest fix is one extra Obj call that creates "Tooltip" with a UILabel under anchors.transform.Find("AnchorTop/PanelTop"). PanelTop already exists by that point because the panel loop runs first, so Find should return it. I am not adding it to the anchor/panel table, because that table is only for anchors and panels. The test should pin down that the flow reaches the Loading scene with Session.CurrentLevel named level02.